When the gold event popup closes before any server response arrives, its HTTP response handler stays subscribed to the global request event. A later, unrelated server reply can then reset the daily video count, or act on a popup that is already closed. The handler should live only as long as the popup.

At setup the popup adds onHttpRequest to WWWManager.Instance.OnHttpRequest. The comment says the handler unsubscribes itself inside onHttpRequest after the first response, so that only one reply per opening resets the daily video count. If the popup is closed before any reply comes, nothing removes it. EndLayer already takes down the other subscriptions: the Twitter reward actions and the Day7VideoManager video reward. It skips this one, so the dead layer stays reachable from the manager and reacts to the next response.

The fix is to unsubscribe onHttpRequest in EndLayer next to the other teardown. I need to confirm that removing a delegate that is no longer subscribed, because onHttpRequest already ran, is harmless. For a C# event that is a no-op. I also update the setup comment so it names EndLayer as the second place the handler is removed. A test should open the popup, close it with no response, then fire a request event and check that the daily video count is untouched. It should also check that the normal case of one response and then close still resets the count once.